The serial number read from the PelmelioII meter's identification reply comes out wrong whenever one of its bytes is below 0x10, because that byte's leading zero is dropped. Everything that depends on the serial then fails for those meters. The serial must keep every digit.

The serial comes from bytes 12 to 16 of cryout, taken in reverse. Each byte is formatted with ToString("X"), the pieces are joined, and uint.Parse reads the result as decimal. "X" gives no padding, so a byte like 0x05 becomes "5" rather than "05". Each byte is meant to be two decimal digits in BCD style, so the missing zero shifts every digit after it. The comment's own example shows this: 01 02 03 04 05 gives 54321, but the real serial is 504030201. The key returned by dje_zEDMYHT84ZYEA9FQ_ejd is computed from this value, so a wrong serial breaks everything after it.

I'll switch to "X2" so each byte always gives two digits, and I'll fix the comment's example to match. I'm keeping the hex-format-then-decimal-parse approach, since it already encodes the BCD reading. The full string is now always ten characters. That means a serial above the uint limit, or a byte with a nibble from A to F, would make uint.Parse throw. That still needs a look, though it probably doesn't occur with real devices. A test should check that 01 02 03 04 05 gives 504030201, and that a byte like 0x10 or 0x00 in the middle keeps its zero.